The plus and minus buttons on the antenna power box crash when the box is empty or holds text that is not an integer. They should treat such text as 0 and step from there. Also, a click that actually changes the value seems to notify subscribers twice. Each click should notify subscribers exactly once, including when the value is held at minPower or maxPower. Otherwise listeners react to duplicate updates.

Both pl_add_Click and pl_j_Click read the box with Convert.ToInt32, which throws on an empty string or on text like "abc". Using int.TryParse fixes this. It leaves antPower at 0 on failure, so plus on an empty box gives 1. Minus on "abc" gives 0, because 0 - 1 falls below the default minPower of 0. Both handlers then always call lb_antPower_TextChanged directly after assigning Text. The existing comment explains why: an unchanged Text raises no TextChanged, so a click held at a limit would otherwise notify nobody. But when the text does change, the assignment probably already runs that handler through the event, and the direct call notifies a second time.

So I only make the direct call when the new text equals the old text. I compare strings, not parsed numbers. Text like "036" at a max of 36 still changes to "36" on assignment and raises the event itself. Comparing numbers would call it "held" and notify twice. Unparsable text always differs from the new number, so it takes the event path. The minus handler needs the same treatment as plus. A test should set the box to "" and click plus, expecting "1". It should then set "abc" and click minus, expecting "0". It is also worth pinning that a limit click raises MyTextChanged once and a normal step raises it only once.